Three test classes each keep their own copy of the helpers that click a ribbon button and that work a dialog from inside its modal loop. Each class also keeps its own failure slot. The copies have drifted. One throws when a dialog stays open. One closes every dialog regardless and fails on an unexpected dialog type. The report tests inline the pattern by hand, and their ribbon click never reports failures. I want one shared, consistent way to click ribbon items and drive dialogs, with errors raised in the test. Tests should behave the same everywhere, and new tests should not copy the code again.

Right now MainWindowTests, AdminTests and ReportTests each declare a private shared Failure and reset it in their constructors. Each has its own Ribbon, and two have their own OnForm. MainWindowTests' OnForm throws "stayed open" when a dialog is still visible with no DialogResult. AdminTests' OnForm always closes the form and treats a form of the wrong type as a failure. ReportTests queues its own BeginInvoke lambda. Its Ribbon only clicks and pumps, so it rethrows Failure by hand after disposing main. The duplication makes the helpers inconsistent, and any fix has to be made three times.

I'll move Failure, OnForm and Ribbon into Harness. Failure gets cleared in FreshData, which every test constructor already calls, so the per-class resets can go. For OnForm I pick one rule: run the act, keep only the first exception, then close the form only if it is still visible and its DialogResult is None. A dialog that closed itself through its own buttons is not touched. One left open is closed, not reported. I drop the "stayed open" check because the report dialogs never close themselves; ReportTests relied on a plain Close. I also drop AdminTests' type check. An unexpected dialog will now surface as a cast failure inside the act, which still reaches Failure.

Ribbon finds the bar item's first view button by reflection through the "views" field, clicks it, pumps, and rethrows Failure wrapped so the original stays the inner exception. ReportTests then calls OnForm(Of T) and the shared Ribbon, and drops its manual rethrow. The upgrade test in MainWindowTests should pin down that cmdCancel really closed the dialog, by recording n.Visible and expecting "False". Otherwise the new close-if-open fallback could hide a dialog that failed to close itself. AdminTests still needs a look, to confirm nothing there depended on the old wrong-type handling.